The data access layer in shujuguanli opens a new database connection for each query method, such as GetOperators or GetTotalWages, and never closes it. Connection pooling is therefore switched off in the test and console connection strings, which hides the leak instead of fixing it. The connection strings should use default pooling. Calling any data method many times in a row should then still work, because each connection goes back to the pool when the call finishes. Without this, long-running use of the app can run out of connections and hang.

Right now each method in shujuguanli builds an adapter from dh.Open() or DBHelp.Con() and calls Fill. The connection the adapter holds is never disposed. With Pooling=false in the connection string, every leaked connection is at least closed when it is finalized, so nothing visibly breaks. With pooling on, each leaked connection stays counted against the pool until the garbage collector gets to it. After about a hundred calls the next Open probably waits and then times out. That is the real problem, and Pooling=false only masks it.

The fix I want is to dispose the connection in each method. I'll take it from the adapter's SelectCommand.Connection with a using declaration, so it is released when the method returns, even if Fill throws. I'll do this for both the OleDb and the Sql branch. Wrapping every adapter in a helper is an option, but it would touch more code than adding one disposal line in each place that already has the adapter. The scalar and non-query methods, like chaxunzhanghao and deleteczy, probably need the same check. I still need to look at how they handle their commands and connections.

After that, I'll drop Pooling=false from both the test fixture and the console harness, so both run with default pooling. The test should pin down the leak directly. It will call a mix of methods (chaxunzhanghao, deleteczy, GetOperators) 101 times in a loop, and GetTotalWages 101 times as well. That is more calls than the default pool of 100 allows, so any method that still leaks will stall or fail the test.